The collector test that checks which media items were gathered does not compile, because its ordering step refers to the media URL by a name the tuple element does not carry. The test suite should build again and keep checking the same ordered media items.

In this test I project each media item into a tuple of `m.PostId`, `m.MediaUrl!` and `m.MediaType`, then sort with `OrderByDescending(m => m.PostId).ThenBy(m => m.MediaUrl)`. C# infers tuple element names from plain member accesses. I believe the null-forgiving `!` stops that inference, so the second element is probably left as `Item2`. Then `m.MediaUrl` in the `ThenBy` lambda does not resolve, and the file fails to build.

The smallest fix is to name the element explicitly as `MediaUrl: m.MediaUrl!`. That keeps the `!` the nullable analysis wants and keeps the readable `ThenBy`. I could drop the `!` or sort by `Item2` instead, but the first brings back a nullable warning and the second reads worse. Tuple equality in `Assert.Equal` ignores element names, so the expected array of unnamed tuples still matches. The ordering and the assertion itself stay as they are.